In the contact-person selection page, the helper that builds the extra JOIN for a sort key keeps its result in a local variable called `str`. The name says nothing about what it holds: a SQL JOIN fragment that has to agree with the aliases used by `GetSortColunm`. The same vague `str` shows up in several other pages too. I want the variable to carry a name that says what it holds, so readers can follow the sort/join logic more easily. The page's behaviour and the SQL it produces must stay exactly the same.

Right now the method resets `SortByCustName` to false and starts a local `str` as an empty string. It then switches on `val.Trim().ToUpper()` and gives `str` one JOIN text per sort key. `CUS_NM_LINE` gives an INNER JOIN to CUST and sets `SortByCustName` back to true. The code-description keys give LEFT JOINs to CODE_DESCR under aliases a through f, gg and cdDept. The creator and last-maintainer name keys give LEFT JOINs to EMPLOYEE as emp and emp1. Any other key falls to the default branch and the method returns the empty string.

Nothing here is broken. The trouble is that `str` hides what the value is. The comments already say two things about it. Each alias must match the one `GetSortColunm` uses for the same key, or the ORDER BY points at a table that was never joined. And `SortByCustName` tells `BrindWhere` to drop the query join. A reader checking those rules has to work out for themselves that `str` is a join clause. I'm renaming it to `joinClause` so the name matches the method's job and the comment above the switch. The same kind of cleanup belongs in the sibling pages: the log list's join and sort-column helpers, the employee list's sort text, the SMS/email flags helper, and the consultation grid head. Each gets a name for what its value actually holds.

I'm choosing a plain rename over a bigger restructure the code might suggest. One option is a dictionary from sort key to join text. Another is returning straight out of each case. Either would change how the method reads, and the dictionary would pull the `SortByCustName` side effect away from the case it belongs to. Each JOIN alias also has to stay tied to `GetSortColunm`, which is easier to check when the two switches keep the same shape. A rename of a local variable changes no behaviour and needs no changes at any caller.

For edge cases, I'm keeping the order of things the same. `SortByCustName` is reset before the switch, so an unknown key still leaves it false and returns an empty string. Only the customer-name key turns it back on. Every JOIN string keeps its exact text, including leading and trailing spaces and the double space at the end of the cdDept clause. Callers probably join these fragments together, so spacing matters. A null `val` would still throw on `Trim()`, just as it does today. I'm not touching that in a rename.

Nothing outside the method needs to change for this page, because the variable is local. I should still search the file for any other local called `str` that is meant to be part of the same cleanup. I also need to check the rename doesn't clash with an existing identifier in scope. That seems unlikely for `joinClause`.

A test should pin down the method's output for every key: the exact JOIN string, unchanged character for character. It should check that `SortByCustName` is true after `CUS_NM_LINE` and false after every other key. It should check that an unrecognised key, and mixed case or surrounding spaces on a known key, still resolve the same way. A paired check against `GetSortColunm`, confirming each join alias appears in the matching sort column, would guard the rule the comment states.